The script editor has a few readability problems. The reload code names the loaded scripts "streams", which is misleading. The delete handler finds the script to remove by casting the list box's selected value, instead of using the script the editor already treats as current. Save As spells out the full namespace for DialogResult, unlike the rest of the file. Tidy these up without changing behaviour.

On reload, the result of ScriptLoader.Load is stored in a local called loadedStreams, then wrapped in a new BindingList<Script>. Only the name is wrong, so I rename it to loadedScripts. The delete handler calls scripts.Remove((Script)lbEntries.SelectedValue). Because DataSource is set and only DisplayMember is given, SelectedValue is probably the Script object itself, so the cast works. But it repeats knowledge the form already keeps in currentScript. Removing currentScript reads more plainly and keeps one source of truth. This only matches the old behaviour if currentScript always follows the list box selection, including right after a reload rebinds the DataSource, so I still need to check where it is assigned.

The fully qualified System.Windows.Forms.DialogResult.OK in tsmSaveAs_Click can become DialogResult.OK. The delete handler already compares against DialogResult.Yes unqualified, so the name resolves and nothing else needs to change. A test should pin down three things: deleting removes exactly the selected script, including after a reload; reloading still shows and binds the new list; and Save As still writes the file when the dialog returns OK.